Two problems show up around sign-out and the pre-MFA page. If the host fails while a sign-out runs at file close, the failure should be reported and contained, with no token version left recorded. And the pre-MFA link currently puts the username into its query string unescaped, so an address with "@" is not encoded; it should arrive percent-encoded.

The sign-out test already checks that a normal file-close cleanup leaves ManageToken returning false and makes no host calls. It does not cover the path where building a fresh sign-in client fails. Each new client asks the host's GetQbwINI, so I can make the test host throw from there and run FileCloseROACleanup. The test should then pin three things: the call does not throw, ManageToken still returns false so no version is recorded, and HostCalls stays empty. The throwing hook has to be cleared in TestHost.Use, otherwise it would leak into later tests. In the helper, I think the cleanup needs to catch the failure, log or report it, and skip the step that records a version. I should not just let it propagate, because file close must finish regardless.

The pre-MFA link builds its query by plain concatenation, so the username's "@" passes through raw. I want each query value escaped, not the whole URL, so the scheme and path stay intact. The expected link then carries "pat%40example.com", and the other parameters, which need no escaping, should come out unchanged.